The Altatec communications service has noisy, redundant casts scattered through it. Values are cast to object before being passed to a helper that already takes object, boxed explicitly when assigned to object locals, and cast again before Convert.ToInt32. Alongside cleanups elsewhere in the project, these should go. The wanted result is code that is easier to read and behaves exactly the same.

In the Altatec service, outcome and err are passed to intObjToInt with an explicit (object) cast. ResultStr is initialised as (object)0. Inside the converter, intToChange is cast to object before Convert.ToInt32. None of these casts does anything. Passing to an object parameter boxes implicitly, assigning 0 to an object local boxes the same int, and Convert.ToInt32 already has an object overload. Since intToChange is probably already typed object, the same overload is chosen either way. Dropping the casts leaves the overload choice and the boxed values unchanged, so the parsing and the "becomes 0 and is only logged as a warning" handling stay the same. I still want to confirm the declared types of outcome, err and intToChange. If any of them is a string, removing the cast would bind Convert.ToInt32(string) instead, though that overload also returns 0 for null.

This matches the other files being tidied: the (object)this check in the window class and the nullable annotations being dropped. I keep the other casts, such as (string)outcomeStr and (string)sessionID, because those convert from object and are needed. Nothing else has to change. No new test is needed beyond the existing ones. At most, a test should confirm that a non-numeric or oversized outcome still yields 0.